Both the Win32 (Cor) and Soft debugger sessions each register the heuristic path resolver in their container and each declare their own "target stopped or exited" signal. Code written against the common base session cannot subscribe to that signal. The shared pieces should live once on the base session.

Right now the base session in Mono.Debugging.Autofac builds its Autofac container from the given assemblies and then invokes the caller's register callback. CorDebuggerSession and SoftDebuggerSession both wrap that callback in a lambda. The lambda registers HeuristicPathResolver as a single instance before forwarding the caller's registrations. Each class also declares its own TargetEvent signal of TargetEventArgs. That duplicates the setup, and anything holding only the base type has no way to see stops or exits. I'll register HeuristicPathResolver in the base constructor, after the assembly scan and before register is invoked. That keeps the order the lambdas had, so a caller can still override it. I'll also move TargetEvent, with its doc comment, onto the base.

Both subclasses then pass register straight through and drop their own TargetEvent declarations. Otherwise they would hide the base member, and raisers and subscribers could land on different signal instances. Code that raises TargetEvent through a subclass probably still compiles, because the name is unchanged, but that needs checking. A test should resolve HeuristicPathResolver from either session type and get the same instance twice. It should also check that a caller's own registration of the resolver still wins. Finally, it should check that a subscriber on the base TargetEvent receives the events the subclass fires.